Tests that start a campaign world can't observe anything that happens before the player's first turn. StartWorld always waits until the world is loaded, it is the player's turn and input is enabled. That makes it impossible to check things like a stage's intro popup fading in and being tapped away. Tests need to be able to start the world and stop short of that wait.

StartWorld boots the console, marks the tutorial finished if asked, saves a campaign start and hero, and loads WorldMap1. It then asserts that Engine.RunUntil reaches IsLoaded, IsPlayerTurn and EnableInput within 30. When a stage opens with a popup that waits for taps, such as the STAGE5 one, the player's turn probably doesn't arrive until the taps happen. So the assert would fail, or by the time it passes the popup is long gone. A test of the popup needs control back right after LoadScene.

I'll add a trailing optional toFirstTurn parameter that defaults to true and skip the RunUntil assert when it is false. Every existing caller keeps the current behaviour. I prefer this to splitting the method, because the boot-and-save part stays in one place. With the wait skipped, the caller has to do its own waiting: find the popup, wait for it to show at full alpha, tap through its two texts, then wait for the player's turn and assert there were no errors. The summary comment should describe the new option.